Several spots in the NFC controller code that build the APDU send buffer, read card data back into a string, and parse the ATR bytes are cluttered with casts that do nothing: converting a value to the type it already has. They add noise and may trigger "redundant cast" warnings. I'd like them removed so the code is easier to read, with behaviour exactly the same.

The loop that copies `s_msg` into `buf.SendBuff` and the two loops that rebuild `s_msg` from `buf.RecvBuff` all index with `(int)i`. The loop variable `i` is also used unchanged in `buf.SendBuff[i + 5]` and compared against `s_msg.Length - 1` and `buf.RecvLen - 3`. The string indexer on `s_msg` accepts an `int`, so `i` is probably already an `int` and the cast is dead weight. I'll still confirm the declaration of `i` before dropping the casts, because if it has another integer type the indexing could stop compiling. In the ATR parsing loop, `CompareByte` is declared as `byte`, so `(byte)CompareByte` converts a byte to a byte. The outer `(byte)` has to stay, because `>> 4` promotes to `int` and the result is assigned back to a byte.

Nothing else has to change. This is purely cosmetic, and the emitted behaviour should be identical: same bytes in `SendBuff`, same characters in `s_msg`, and the same high-nibble value compared against `0x8` for the `"8X"` case. A quick check would write and read a block and confirm the string round-trips. It would also feed an ATR with a high nibble of 8 at index `0x31` and confirm `AtrString` still gets `"8X"`.